The backup status shown for a user comes out wrong. The status reader looks up upper-case keys, but the server profile stores "LastBackupStatus" and "LastBackupError". It also takes the status field as "1 means success" and the second field as a quota. In fact status 0 is success, and the second field is the end time of the last backup in Unix seconds. The last result, its time and the error code must be read correctly.

Right now `GetBackupError` and `GetLastBackupStatus` ask `ServerValue` for "LASTBACKUPERROR" and "LASTBACKUPSTATUS". The profile writes "LastBackupError" and "LastBackupStatus". If `ServerValue` matches keys with case sensitivity, which I still need to check, the lookups come back empty: the error reads as 0 and the status as failed. The format is also read backwards. The value is "<status>|<end time>", where status is 0 success, 1 failure, 2 incomplete or 3 missed, and time is 0 if no backup has run yet. The current code treats "1" as success and calls the second part a quota. So I use the exact key names and compare the status to "0". I rename the out parameters to `lastTime` and `success` so the meaning is plain, and I keep the raw string as the return value. I keep the invariant decimal parse for the time, which falls back to 0.

`Split` always returns at least one element, so checking only `parts[0]` is fine even for an empty value. An empty or missing status then counts as not successful. Any caller that passes `out quota` or reads `status` as before needs a look. Those callers are probably rendering a quota figure and need to switch to formatting a timestamp. The encryption change next to this one, reading "ENCON", is separate. Tests should cover "0|1700000000" as success with that time, "1|…" as failure, "" as failure with time 0, a non-numeric time as 0, and that the error code is read under "LastBackupError".